The host program can drive the Salesforce features from the command line, but it has no way to run Catapult's text analysis. A user wants to run the Analyze command on a set of topic files from the console. Optionally, they also want to compare those topics against a second set. The result should be the same readability, sentence-length, punctuation and lexeme report that the analysis dialog shows, printed line by line. Each topic's styles should come from the stylesheet it links. This matters because it lets the analysis be checked and scripted outside the full application.

Today the host's entry point handles three verbs: "salesforce rest", "salesforce archive" with a topics folder and a zip, and "salesforce destination". Anything else falls through to the usage message and returns 2. I want a fourth verb, "analyze". It applies when the first argument is "analyze" and at least one more argument follows. Everything after it is a list of topic paths. An optional "--compare" separates the topics under analysis from those they are compared with. I'll find the marker with Array.IndexOf. Paths before it go into the main UrlList, paths after it into the compare list, and both get Path.GetFullPath. Without the marker, the compare list is null. The usage text has to mention the new form.

The analysis command reports its completion through the UI thread's message loop, not synchronously. The tests use a Windows Forms synchronization context and pump messages, and the host must do the same. So I set a WindowsFormsSynchronizationContext, execute the command, and run Application.Run. A timer ticking every 200 ms ends the thread with ExitThread once the controller says AnalysisComplete and no forms are open. That way the results dialog stays up until the user closes it. For the console output, I hook PropertyChanged on the controller. When AnalysisComplete turns true, I print each line from TextAnalysisDialog.Report, the same lines the dialog's list shows. The command probably needs a primary editor, which is why the tests set Application.Shared.PrimaryEditor, so I set one here as well.

RunAnalysisCommand takes an IStylesheetProvider. Unlike the tests' fixed provider, the host should use whatever stylesheet each topic actually links. My small provider loads the topic as an HtmlDocument and reads the href of the first link with rel='stylesheet' in the head. It resolves that href against the topic's folder with ToBaseUrl().AddFile. If there is no such link, it returns null, and the analysis presumably falls back to unstyled text; that path still needs a look.

Edge cases: "--compare" with nothing after it gives an empty compare list rather than null. An "analyze" with only "--compare" and no topics gives an empty main list. Neither case is guarded. A test of the host path should pin down that the printed lines equal Report(controller) for a given topic, as the existing dialog test does. It should also check that a linked stylesheet is found relative to the topic.